The support launcher can start the label designer and Commander, but it cannot start BatchMaker. It also cannot start the designer and then wait for the user to close it. Callers such as tests or scripts need both. Passing Commander a few arguments inline should not require building an array first.

Today the class has one-line static helpers around a private Launch(exe, args). LaunchBarTender and LaunchCommander take a string array, and the parameterless launchers pass null. None of them hands the started process back to the caller, so nobody can wait on it. Launch appears to return the Process it starts already, so waiting only needs a wrapper. I'll add LaunchBarTenderAndWait, which disposes the Process in a using block after WaitForExit. This is better than making every launcher return Process and leaving callers to manage disposal. I still need to check whether Launch can return null, for example when the shell reuses an existing instance. If it can, the wait would throw.

I'll switch LaunchCommander to params and give the new LaunchBatchMaker params as well. Existing array callers still compile. One difference: a call with no arguments now passes an empty array rather than null, so I need to confirm Launch treats the two the same. A test should check that the waiting variant returns only after the child exits, and that BatchMaker.exe resolves from the same install folder as the other programs.